DimensionLineGroupTop keeps its own references to the aperture and axis lines it creates and exposes them as ApertureLine and AxisLine. These duplicate the child collection, and after a rebuild with no walls the aperture reference can go stale. The group should own its lines only as children and stop exposing these two accessors.

Right now the build method of DimensionLineGroupTop stores each created line in a private field, _apertureLine or _axisLine, before passing it to AddChild, and two public getters return those fields. The aperture line is only created when Walls.Count > 0, but the field is never cleared otherwise. If the group is rebuilt after its walls are gone, ApertureLine probably still returns the old instance, which no longer matches the children. The fields are a second source of truth beside the child list.

The simplest fix is to create both lines inline in the AddChild calls and delete the fields and the two properties, so the children are the only record. I am not adding a lookup by type, because nothing here needs one. The conditional aperture line and the always-present axis line keep the same order. Before removing the getters, I still need to check that no caller uses ApertureLine or AxisLine, and I should look at how the DeprecatedProperties mapping handles this class. A test should check that a group with walls has an aperture child before the axis child, and that a group with no walls has only the axis child.